The panel controller base class no longer builds against the current UI and app classes. It still uses old names: the notify dialog type, the force-left and force-centre styled-string flags, the loading colour and font on GenericPanel, the back command on RallaLin, and the front page controller's state after sign-in. It also calls the old three-argument CommandEx constructor. Please bring it in line so the project compiles. The behaviour should stay the same: the same error dialog, the same loading screen with centred map copyright, the same command menus, and after sign-in the user should reach a working screen.

Each broken spot in this class refers to something the surrounding code has dropped or reshaped. The error path in the handler lookup shows the general error with DialogBox.TYPE_NOTIFY. The command helpers (the id2cmd switch and the priority/actionId overloads) build CommandEx with three arguments. The loading layout passes StyledString.FORCELEFT as the button's font slot and takes its colour from GenericPanel.COLOR_LOADING_FOREGROUND. The map copyright is centred with StyledString.FORCECENTER. The spacer is sized by GenericPanel.FONT_LOADING. The text box helper reaches for RallaLin.CID_BACK. After sign-in, the login callback pushes FrontPageController.s_widgetId with STATE_LIST.

For the dialog, I switch to DialogBox.OK_CENTER. It is the plain single-button notice, which fits a general error with no follow-up. For CommandEx I move every call site to the four-argument constructor and pass -1 as the new last argument. I read -1 as "nothing extra", the way the class already uses -1 for unused font and colour slots in FTIControl. I still need to check what that parameter means in CommandEx, so I don't silently give these commands an icon or id. The m_UserData assignment after construction stays as it is. The action id still rides there and not in the new slot.

The loading screen is the fiddliest part. Instead of a styled-string flag, the button gets the normal content type, Fonts.CT_NORMAL, and its colour from Fonts.getSkinColor(Fonts.CT_NORMAL). That is what the skin offers now, and it keeps loading text in line with normal body text rather than keeping a special loading colour. The trailing spacer uses the same font height, so the gap under the button still matches the text. For the copyright I build the FTIControl with no flags and centre it with setHorizontalAlignment(3). The new carousel title does the same, so 3 is probably centre. I want to confirm that against FTIControl before relying on it. The copyright is only added when withMapCopyright is set, and that condition stays.

CID_BACK drops its RallaLin qualifier. The controller seems to have its own constant now, since it is inherited by panels. id2cmd is expected to map it to the back command type. I should check that it still resolves to the same command and doesn't land on the exit case of the switch.

The sign-in redirect is a behaviour choice, not just a rename. The carousel panel is now the root of the state stack, so pushing a front-page list state makes no sense any more. Pushing the carousel's own state is also wrong, because smFreeAllStates already owns the root. The push only happens while RallaLin.loggedIn() holds. I send the user to WidgetManager.WID_ADDRESSBOOK in STATE_WIDGET_CENTER with mode 0, a real widget state that exists after sign-in. The logged-out case still does nothing. Other callers of FrontPageController constants elsewhere probably need the same treatment, and SearchPanel2 is already being remapped onto current state names.

A test should cover a few things. The handler fallback shows a one-button general-error dialog. Commands from every id2cmd overload keep their label, type, priority and, where given, the Integer action id in m_UserData. The loading layout for both the Flickr upload and normal types shows the right string, with the copyright centred only when requested. The text box still offers Cancel and Back. After a successful sign-in the address book widget centre is on top of the stack.